When a sale is closed with the ticket set to Facture and invoicing is allowed, the invoice goes through the VReporter.LoadPrintEnvAndLaunch report launcher. The build cannot reach that launcher, so the sales module does not compile and no invoice can be printed. The invoice should come out on the configured ticket printer as a facturette instead. A sale with no articles should still show the "Impossible de générer une facture pour une vente sans article !" message. The customer-display check in the same file should also build without a name clash.

After a sale is written, the code checks that the ticket type is PortDef.Ticket.Facture and that _FenetreVente.CanFacture is set. It then builds a launch handler that passes the debit number (ligvte.N_Debit as an Int64) to VReporter.LoadPrintEnvAndLaunch. An error callback catches a UEG_Exception with IdErr 16777378, shows the "vente sans article" message, and treats the error as handled. The empty-sale case is only found after the report fails. Because the launcher cannot be reached from this code, I need to move invoicing onto a printing path the module already has: the ticket printer port in ImpressionDirect.ParamIDirect.OptionIDirect.PortTicket and its PrintFacturette method.

With the report gone, the error id is never raised, so I check for an empty sale directly: when ligvte.DetVtes.Count is 0, I show the same translated message with the same title, parented on _FenetreVente.GetForm(). Otherwise I print only when PortTicket.IsParametrage is true, calling PrintFacturette(ligvte, Optionvente, null). I pass null for the last argument. I still need to check what PrintFacturette does with null there. One edge case: if no ticket printer is configured, nothing is printed and no message appears. That is quieter than the old report path, and I should confirm it is acceptable. I also add a short comment explaining that the invoice now goes to the ticket printer as a facturette.

In the display-presence check, the bare TypeDePort.Aucun probably does not resolve, or resolves to the wrong type, once the project's usings are settled. I qualify it as ImpressionDirect.TypeDePort.Aucun. Other files are being brought into line at the same time, so I should check that they still build together. A test should cover three cases: a Facture sale with at least one DetVtes line and a configured ticket port calls PrintFacturette once with the current ligvte; a sale with no lines shows the message and prints nothing; and an unconfigured port prints nothing.